The element's inlet and outlet positioning code no longer matches the type that connection point offsets now expect, so this element and many others like it need fixing. The points must still land where they did, and the outlet product name must still be set.

When this element positions its connection points, it builds a local `offset` from the `BoundingRectangle` and assigns it straight to `ConnectionPoints["Inlet"].Offset` and `ConnectionPoints["Outlet"].Offset`. It also sets `LeftTop` and `LeftBottom` as the position types and "Cone Crusher Product" as the outlet product. The `Offset` property probably takes a `Point2DExtended` now, and the local point type probably has no implicit conversion to it, so the direct assignment no longer works. I cast explicitly at each assignment. The other option is to change the type of the local, but that variable is used in the arithmetic just before. A comment elsewhere says the zero offsets are written as expressions so the value keeps its unit, which suggests the local type matters and should stay as it is.

Every offset here is multiplied by 0.0, so the value should not change, as long as the conversion keeps X and Y. The same pattern appears in the kiln, conveyor, pump, fan and mill elements and gets the same cast. A test should check that both points keep their position types and zero offsets after conversion, and that the outlet product name is still set when the element is added to a diagram.